When opening a meeting's proceedings fails validation, the method returns false but leaves the transaction it started for itself open. This happens when there is a warning message or when the list of convened participants is empty. Those early exits should undo the self-started transaction so it does not linger, holding locks or a connection.

The method accepts an optional theSqlTransaction. When that is null it probably begins its own transaction, myTransazione, and commits or rolls it back itself. Two validation exits skip that cleanup. One fires when warningMessage is non-null. The other fires when dtRcon has no rows ("Per aprire i lavori della Riunione riempire prima la lista dei Convocati…"). Both set theErrorMessage and return false while myTransazione is still open. I want each exit to call SqlServerDriver.RollbackTransaction(myTransazione) first, but only when theSqlTransaction is null. If the caller passed a transaction, that transaction belongs to the caller, and rolling it back here would pull the rug out from under it.

I could restructure the method around a try/finally. Adding a guarded rollback at each exit is smaller and matches what the method probably already does elsewhere, though I still need to confirm that. I should also scan for any other early return that leaks the same way. A test should call the method with a null transaction and an empty participant list, then check that no transaction stays open. A second test should pass an external transaction and check that it is still usable afterwards.